The import code still runs its license insert and its product-family lookup through the data helpers in the Deployment namespace. The rest of DataDistribution is being moved onto the data helpers in its own Common namespace. The import should do the same, so that all database calls in the project go through one set of helpers.

Two calls in this import class run SQL through Welririx.Deployment.Common.Data. One is an ExecuteNonQuery that inserts the licenses after EscapeSql formats them into the query. The other is an ExecuteStringScalar in GetUpdateQuery that looks up ProdFamilyKey by product family name, with an empty-string default. Other files are already switching their ExecuteNonQuery, ExecuteIntegerScalar, GetCommand and CleanUp calls to Welririx.DataDistribution.Common.Data. One file also changes its using to a static import of Welririx.Deployment.Common, so the short name "Common" is probably no longer a clean way to reach Data. For that reason I write out the full Welririx.DataDistribution.Common.Data name here, as the other files do, and don't lean on a using directive.

I still need to check that the new helper has the same signatures. In particular, ExecuteStringScalar should take a default argument and return it when there is no row. If it doesn't, the empty-key case described in the nearby comment changes. A test should run the license insert and the update-query build against a provider and check that the SQL is the same as before.